Across the WPF_MA10 code-behind there are local variables that only alias or briefly hold a value before it is used once, for example a copy of tcMain made just to read its selected tab header. They add noise without adding meaning. I want them inlined so the code is easier to read, with behaviour unchanged.

In the startup path, FirstTabClicked is assigned tcMain and used only once, to cast SelectedItem to TabItem and read its Header. The alias holds nothing of its own, so reading tcMain.SelectedItem directly does exactly the same thing. The same pattern shows up elsewhere. An `item` local comes before a pattern match on tvDevices.SelectedItem. An int is set to 0 and then immediately overwritten by Int32.Parse. A temp mcCommand is copied into actCmd. A StringBuilder exists only to be turned back into a string for a switch. A Brush local is used for a single Fill.

I inline these rather than rename them, because a name like FirstTabClicked adds nothing over tcMain. Behaviour has to stay identical. The cast still throws if no tab is selected or the selected item isn't a TabItem, and the existing comment about that stays correct. Headers are still matched by exact text. Passing actCmd to updateCmd is fine because it holds the same value temp did. There is little for a test to pin down beyond checking that the initial tab setup still dispatches on the header text.